Resources sometimes respawn on a grid square that another resource already occupies, so two of them sit on the same spot. This can happen on both players' halves of the grid. Every respawned resource should land on a free square on its own player's half.

When a resource is spawned, a random index into m_spawnareas is picked. For y == 1, a filled square (m_state true) triggers checkzone(1), but its return value is thrown away. m_number still points at the filled square, so the following m_state == false check fails and no free zone is chosen. For y == 2 it is worse: after picking from m_zonecount / 2 + m_zonecount / 10 up to m_zonecount there is no occupied-square handling at all. I'm assuming checkzone returns a free index on the given half; I should confirm that, and confirm what happens when the half is full.

The smallest fix is to assign m_number from checkzone in both branches, with checkzone(2) for the second half. This reuses the existing search and leaves the random-pick ranges alone. The rule test should check all six resources (Stone, Water, Wood for each player) for distinct positions on every loop iteration. It should also keep the half-of-grid and even-coordinate assertions. It should check the layout before each ResourceDestroyed call, so the initial placement is covered too.